In the reward chest's item selection, the local list called `researchItems` is misleading. It actually holds every research entry that is not alien, so readers assume it means something else. Rename it to describe its real contents, with no change to what the chest can award.

Right now the chest loops over `GetResearchManager().itemHolder.research`, casts each entry to `ItemEntity`, and keeps only those where `IsAlien()` is false. It then walks `rarities` and, for each rarity, appends the matching kept items to `itemList`. The list is named `researchItems`, but every entry in it comes from the research array. What sets it apart is the alien filter, so the name hides the one thing that matters. I'll rename it to `nonAlienItems` and update each use: the add in the filter loop, the `Count` bound, the `GetRarity()` comparison, and the add into `itemList`.

This is a pure rename, much like the clarifying renames going into other managers alongside it. Ordering by rarity, duplicates when a rarity repeats, and the `chance`/`itemChances` logic all stay exactly as they are. There is no new behaviour to test. The existing reward behaviour just has to compile and produce the same `itemList`.